When a sync submission is rejected because it reached the wrong server, the sync client currently reports the sync as succeeded. The user then believes their sermons are synced when nothing was stored. This outcome should instead be reported as a server failure, so the caller can surface the problem or retry. A test should lock in that behaviour.

Today HandleBadRequest in SermonWriterSyncClient logs the bad request's code and message, then maps the code through SermonWriterResponseCodeMapper. If the result is SermonWriterResponseCode.WrongServer it returns SyncStatus.Succeeded, and every other code gives SyncStatus.Cancelled. Treating wrong-server as success is the bug: the data went nowhere useful, yet the caller sees a clean pass. I will return SyncStatus.ServerFailure for that case and leave the Cancelled fallback for the other codes as it is. Cancelled would hide the difference between a bad payload and a misrouted one. ServerFailure says the client did nothing wrong and the server side is the problem.

For the test I don't want to stand up a server that answers with a wrong-server code. HandleBadRequest is reachable from a subclass, so in the existing test class I will add a small private sealed subclass. It passes a repository factory that returns null and the fixture's client to the base constructor, then calls HandleBadRequest with a BadRequestResponse whose Code is BadRequestCode.WrongServerId. The assertion pins down ServerFailure. That needs usings for the Dtos and the V3 responses namespaces. I will put the check next to the existing Cancelled assertion for a bad milestone so both mappings sit side by side.